The risk management code files carry clutter that makes them hard to read: casts that do nothing, such as casting an array to object[] just to read its length, or casting the result of a generic factory to the type it already returns. They also use variable names that misdescribe their contents, such as "rule" for what are asset group keys. Clean these up so the code reads accurately, without any change in behaviour.

In this file, the first method gets its count with ((object[])items).Length even though items is already indexed as an array, so the cast adds nothing. In the asset-group add loop, each selected key is called oARule and the count is oRuleCount. But the values are passed to Converter.CastToInt and stored in AssetGroup.GroupKey, so they are group keys, not rules. base.NewComponent<IPoFMultiplierAssetGroup>() is generic and probably already returns that interface, so the explicit cast around it is redundant. I am renaming to oGroupKey and iGroupCount and dropping the casts. Logic stays exactly as is: the CheckForDuplicate test, the null checks, the key assignments, and the result accumulation.

The same kind of tidy-up runs through the sibling files, so this is one sweep. It covers (int)0 and (int)iSourceKey casts, ((object)x).ToString() wrappers, a stray double semicolon, names like NewEvent and lPoFTD, and ResultSeverity.ERROR becoming ResultSeverity.Error. That last one needs a check that the enum member really is spelled Error. I should also confirm that items is declared as an array type, so that .Length still compiles without the cast, and that the generic NewComponent returns T. Since nothing should change at runtime, the test is a clean build plus the existing add-asset-group path. It should still skip duplicates and add each new key with the right PoFMultiplierKey and GroupKey.